The code that scales the column widths of the flags, IDs and checkpoints list views when the form loads has redundant casts that make each line noisier than it needs to be. It should read more simply, and the columns must resize exactly as they do now.

Each header's width is scaled by `relative`, which is the flags list view's width divided by 352 and stored as a float. `header.Width*relative` is therefore a float. That float is then explicitly cast to double before being passed to `Math.Round`, and the result is cast back to int. The cast to double adds nothing. `Math.Round` has no float overload to pick over the double one, and float widens implicitly to double, so the compiler already chooses `Math.Round(double)` without it. I'll drop the inner `(double)` in all three loops and keep the outer `(int)` cast, because `Math.Round` returns a double and `Width` needs an int.

Rounding behaviour stays the same, including banker's rounding on .5 values, because the same overload is called with the same value. Nothing else needs to change. A test, if there is one, only needs to check that the column widths after load match the current results for a given list view width. For example, it could compare widths against the same values computed by hand.